The grid column definition type in the DalreMex base library is getting a new name, and the old name FzDrpColumnBase is being retired. This sell-through style report still builds its grid columns with the old name, both in the top-level list and in the nested children of the size-detail group column. Once the base type is renamed, the report no longer compiles. It should be moved to the new name, along with the other reports and retail screens that use it. The columns shown, their captions, visibility, rounding and the user's saved column layout must all stay exactly as they are today.

In InitRptGridColumns this report builds a List<FzDrpColumnBase> and passes it to DalreMex.SysUtils.FzDrpGridUtils.AppendColumnByUser. The list has several parts:
- base-info columns for branch, product categories one to three, product, color, size and warehouse;
- eight hidden assist text columns;
- a hidden "尺码" group column, of type Column, whose Children list holds one number column, saleqtyExpand;
- the date columns;
- the sales, stock and derived quantity columns.

Every entry is an object initializer on FzDrpColumnBase. That type is now being renamed to TorvoDexColumnBase in the DalreMex base library, so each reference here has to follow the new name.

The simplest thing that keeps the file compiling would be a using alias that maps FzDrpColumnBase onto the new type. A second option is a thin obsolete subclass left behind under the old name. I don't want either one. The alias keeps the retired name alive in this file and hides the rename from the next reader. The subclass has a concrete problem: Children is typed as a list of the base type. A List<FzDrpColumnBase> subclass list would not be assignable to it, so the nested group column would break or need casts. The other reports and the retail screen are being moved to the new name directly, some of them with the fully qualified DalreMex.Base prefix. Doing the same here keeps the codebase on one name.

The one spot that is easy to miss is the nested Children initializer under the qtyDetail group. The outer list, each new expression and the inner List<...> must all use the same type, or the initializer will not compile. Beyond that, every property assignment stays exactly as it is:
- TypeName, DataField, DisplayCaptions, DisplayFields, ColumnName, IsVisible, RoundMode, DecimalScale and Caption;
- the ColumnType strings, which come from typeof(XWBaseInfoColumn), typeof(TextColumn), typeof(NumberColumn), typeof(XWNumberColumn) and typeof(Column). These are grid column types, not the definition type, so the rename does not touch them.

The order of the entries is unchanged too, and the grid layout depends on it. I am renaming only. I am not adjusting any column settings in passing.

The helper keeps its name FzDrpGridUtils and is called the same way. Its AppendColumnByUser parameter probably takes the renamed type after the library change, but I still need to check that signature. I also need to check whether any saved user column layout records the definition type's name as a string. If it keys only on ColumnName or DataField, stored layouts carry over untouched. If it stores the type name, existing saved settings would need a migration or a fallback. The remaining references elsewhere in the project also need to move in the same step, or the solution will not build. That includes the other report classes with the same InitRptGridColumns pattern and the retail screen that qualifies the type with DalreMex.Base.

For verification, the first bar is that the whole solution builds with no remaining reference to the old type name. Beyond that, a check on this report should build the grid and confirm it still ends up with the same columns:
- the branch, category, product, color, size and warehouse base-info columns, with the code and name caption pairs set on the branch, category and product columns;
- the eight assist columns and the size group, hidden by default, with saleqtyExpand as the group's child;
- the date, sales, maximum, average, stock and estimated-days columns, with their captions and decimal scales.

A user who has customised column visibility before the rename should see the same layout afterwards. That is the behaviour most likely to regress if the saved layout turns out to depend on the type name.